When programming a unit whose node id is above 127 stops early, the unit keeps a wrong id. This happens when Stop is pressed while the unit is being contacted, or when a step fails. The programming unit goes on addressing it by only the low 7 bits, so node 0x85 becomes node 5. Later actions on that unit then go to the wrong device. An offset left behind by Contact Bootloader can also be lost or applied twice. The unit's node id should always come back intact, whether the run succeeds, fails or is aborted. Also, when the detected bootloader type is not a supported one, the failure should be reported with a reason instead of ending quietly.

In ProgrammingUnit the update path splits the node id. It sets j1939AdressOffset to node minus (node & 127) and subtracts that from node, so the bootloader is addressed by the 7-bit id. The full id is restored only after bootloader.startFirmware() runs. Any earlier return false, or any exception caught and turned into the lbState message, leaves node reduced. The existing comment even admits that a second call then computes an offset of 0, so the upper bits are gone for good. The Contact Bootloader path adds the offset back but never clears it. So a stale j1939AdressOffset can survive, and the plain assignment in the update path would overwrite an offset that Contact Bootloader left while node is still reduced.

Patching every early return would be fragile, so I restore in one place. A finally block adds j1939AdressOffset back to node and zeroes it. The split becomes += so it keeps any offset left by Contact Bootloader. Every normal restore, after startFirmware and in the Contact Bootloader path, also zeroes the offset right away, which stops finally from adding it a second time. For LorsavoBootloaderType.Other I throw "No Bootloader" instead of returning false. The catch then shows the reason in lbState, and the finally still runs.

Tests need a counterpart on the second VCI3 channel that answers SDO uploads for one node with a fixed 4-byte value, plus a helper that pumps events until the finished callback fires or a timeout passes. The first test uses node 0x85, starts a download of fw.mhx and calls abortProgress at once. It checks that the result is false and that getNodeId() is still 0x85. The second test uses node 5 with a device that answers zeros. It checks that startFullDownload reports failure within the timeout instead of hanging or claiming success.